When a ReportContext2 is copied from another context, for example for a subreport or nested chart, the copy takes its report definition and resource locator from the store's root report instead of from the source context. Resources and definitions resolve against the wrong report. Copies should keep the source context's values.

The private copy constructor of ReportContext2 takes most fields straight from the source context: createSubreport, itemFactory, ConstEvaluator, and ReportStore itself. ReportDefinition and resourceLocator are the exceptions. They are read from ReportStore.RootReport and ReportStore.ResourceLocator. If the source context was built for a subreport, or with its own locator, the copy silently falls back to the root report's definition and locator. Chart rendering may then look up data regions, expressions or images in the wrong report. I'll copy both fields from the source context, as the constructor already does for the others. That keeps the copy a faithful clone. Resetting to the root may have been deliberate somewhere, so the callers of this constructor still need a look.

For a test, I'd build a context whose ReportDefinition and resourceLocator differ from the store's root values. Then I'd clone it and assert that the clone returns the source's values, not the root's.